The forms service exposes the activation form through accessors named GetAboutForm and SetAboutForm, even though they return and hold an ActivationForm. Anyone reading the main form's handler or the tests is misled. The accessors should carry names that match the form they manage.

Right now the forms service keeps an activationForm field. GetAboutForm creates or reuses it through CreateInstance<ActivationForm> and returns it, and SetAboutForm replaces it when the value differs. Nothing about the behaviour is wrong. The only problem is that the "About" wording doesn't match the ActivationForm type or the field. So I'm renaming the pair to GetActivationForm and SetActivationForm and leaving their bodies and attributes alone. I'm not adding a new accessor next to the old one, because keeping both names would preserve the confusion.

Renaming means every caller has to be updated. That includes the main form's BtnActivation_Click, which opens the dialog, and the test files. One of those clears the cached form with the setter, and this one fetches the form for the activation-post test and for the saved-name/email loop. There are probably other callers elsewhere in the project that still need to be checked. The existing tests already cover this path, so once they compile against the new names, they pin down that behaviour is unchanged.